Once the lamp service has been unreachable for a while, LampClient gives up pinging for good. If the service later starts, the client keeps reporting it as down until the client is recreated. The client should find a returning service again on its own, while still not pinging on every call during an outage.

Right now PingServer returns false at once whenever pingFailureCount is above 30, and it never touches the counter on that path. Only a successful ping resets the counter, and that ping can never happen, so the client stays locked out for good. I keep the call-count throttle rather than resetting the counter or adding a time-based backoff. Each early return now increments the counter, and only the call that brings it to a multiple of 30 actually pings again. The comment above the check has to describe this new behaviour.

The test writes a LampServerConfig with a free port and a long CheckLampStateInterval, then calls PingServer 11 times with no service running. Its comment counts that as 33 failed attempts, which pushes the count past 30. It then starts a LampServer, releasing the Lamp_IO_Control singleton before and after. Within 30 further calls, at least one ping must return true.